The server-side handlers in JuiceManager, which place a cup on the tray, reposit the blender, and pour from the blender into the cup, are hard to read. They use generic locals like component and component2, and they route each check through a throwaway flag variable such as flag, flag2 or flag3. I want these methods tidied so the intent is obvious at a glance: meaningful names and direct conditions. Behaviour must stay exactly the same, because these handlers drive scoring, hand release, cup placement and success feedback.

Server_Cup_Tray fetches the GlassCup from objGlassCup. If the component is present, it releases the player's hand through ClassServer, logs whether the cup is complete, and calls GameMgr.Result only when GetComplete is true. It then strips components with RemoveAllComponent_NoColiider, parents the cup under glass_trans with zero local position and identity rotation, and plays the Drop effect. Server_Blender_Reposit releases the blender's hand and calls ImmediatelyReposit if a blender_cup is present. Server_Blender_Cup checks for both components, then fills the cup, sets the juice, empties the blender, finishes its event, and calls SuccessPlay when VRConfig.gamemode equals 0.

The readability problem comes from two habits. First, every component lives in a variable named component, and in the blender handler component2 is the glass cup while component is the blender, which is easy to swap by mistake. Second, each condition is stored in a bool flag that is used exactly once, right after it is assigned. I'll rename the locals to glassCup and blenderCup after their types, and put each condition straight into its if.

For the completeness check there is a small choice to make. GetComplete is called once for the log and once more inside the if. I could keep a local such as isComplete to call it once. But the current code already calls it twice, once for the log and once to assign flag2, so inlining it keeps the same number of calls. That assumes GetComplete is a plain getter, which is probably true but worth a glance. I'll inline it for consistency with the other conditions.

I must not reorder anything. In Server_Cup_Tray, ReleaseHand stays inside the null check and before the reparent. In Server_Blender_Reposit, it stays before the lookup and outside the check. The order isFill, then Set_juice, then SetEmpty, then FinishEvent is kept. The existing comments stay where they are, since they describe exactly these orderings. Nothing outside this file should need to change, because the method signatures and public members stay the same.

Testing should show that behaviour is identical. A complete cup triggers Result once, and an incomplete cup is still placed at the glass_trans origin. A missing GlassCup makes Server_Cup_Tray do nothing, including not releasing the hand. The reposit handler always releases the hand even without a blender_cup. The fill path runs SuccessPlay only in game mode 0.